Every test class carries its own copy of the helpers that run raw parameterised SQL against the test database and make unique values, and the copies have drifted apart. Some execute the command for its scalar result, one returns the last inserted id, one returns nothing, and one pads unique values. There should be one shared version that all test classes use, so fixes and changes happen in one place.

Today this base test class has a protected static Sql that reads the last line of Server.txt under Application.StartupPath, opens a MySqlConnection, binds @p0, @p1 and so on, and returns ExecuteScalar. It also has a Unique that takes DateTime.Now.Ticks modulo 100000000 and pads it to 8 digits. WorkReportsTests, ChartsTests, DalTests, TariffsTests and CardsTests each keep their own near-copy. I plan to put one Sql with ExecuteScalar semantics and one unpadded Unique in a public static class beside Startup, and bring it in everywhere with using static. I am not choosing the LastInsertedId or void flavours. ChartsTests can simply ignore the result. The organisation insert in WorkReportsTests has to append SELECT LAST_INSERT_ID() so it still gets its id.

This base class still needs its 8-digit padding, so I keep a protected Unique here that wraps the shared one. It has to call Db.Unique() with the class name. An unqualified Unique() inside it would bind to the method itself and recurse. I drop the System.IO and MySqlConnector imports that nothing here uses any more. Tests should show that derived classes still get padded values and that the organisation report still finds its inserted id.